Anyone can currently ask the portal catalog block endpoint for any service id and get its content back, even with no SLA tied to that service. The endpoint should refuse such people with a Forbidden "access is denied" response and keep working for people who do have access.

Today GetCatalogBlockAsync goes straight to _sectionService.GetTileByIdAsync with the current person id and locale. If the tile is a folder, it renders the child services, whatever block type was asked for. Nothing before that checks whether the person has any SLA for serviceId. Whether GetTileByIdAsync filters by person still needs a look, but I won't rely on it. I'll check at the top of the action, before loading the tile, so a denied request does no work. I'll read PersonPrincipal.CurrentPersonId once into a local. Access should count if tPerson.HasAnySla or tPerson.HasAnySlaForTargetService is true for that service. The second covers people who reach a service only as a target, and checking only direct SLAs would lock them out.

Refusal throws CustomHttpException with HttpStatusCode.Forbidden and Resources.Localization.AccessIsDenied, which probably matches how other actions deny access. One open question is folder tiles: it is unclear whether a folder id ever carries an SLA, and that needs checking so folder blocks don't start returning 403. objectId and selectedServiceId stay unchecked here. Tests should cover three cases: a person with neither kind of SLA gets 403, a person with only a target-service SLA gets the block, and a person with a direct SLA gets the block.